Snippets compiled through the shell wrapper are rejected when the compiler only warns. A snippet that ends with its own return, which leaves the wrapper's trailing return unreachable, gets no instance, and the next run then crashes with a null reference instead of returning false. Line numbers in reported errors are also one off from the snippet's own lines. Errors a snippet reports from one run also carry over into the next. Wanted: warnings do not block a snippet, error lines match the snippet, a failed compile simply returns false, and each run reports only its own errors.

The constructor compiles the wrapped source and treats any entry in Resultat.Errors as failure, because it tests Errors.Count > 0. That collection holds warnings as well, so the unreachable trailing return that the template adds after a snippet's own return is enough to skip creating Instance. The two Executer overloads then use Instance.Var straight away and throw. The line shift is also wrong. The snippet's first line is line 17 of the wrapper, so subtracting 17 puts it at line 0. The offset has to be 16, and the comment should say why, so it stays in step with the template header.

I'll test Errors.HasErrors rather than filter warnings out by hand. Only real errors block, and warnings are kept in Erreurs only when the compile fails. Whether to also surface warnings when the compile succeeds is a separate choice I'm not making here. Both overloads that take variables return false when Instance is null. Since they return before the parameterless Executer() clears Erreurs, the compile errors stay readable to the caller. The parameterless Executer() clears Erreurs, but never Instance.Erreurs, which belongs to the compiled shell. A snippet that adds errors and fails twice would show the first run's errors again. So I clear Instance.Erreurs inside the try before calling Process.

Tests should cover four cases. A snippet ending in its own return compiles, runs and copies variables back. An error on the snippet's first line is reported as line 1. A snippet with a real error makes Executer(ref Lexicon) and Executer(ref StringDictionary) return false without throwing, with the errors still in Erreurs. Two failing runs in a row report only the second run's errors.